The "none" member of the shared enums (TipoControparte, TipoFaseProduzione, TipologiaDocumento) is being renamed to a single spelling used across the codebase. The inventory movement reason browsers here still refer to the old member, so they will not build once the enum changes. The head, load-row and unload-row reason pickers must keep offering only reasons with no counterparty, exactly as today.

Three browser filters here restrict the reasons offered for an inventory movement. CausaleTestaMovimentoInventario_BrowserFilter requires TipoControparte equal to the "none" value and MovimentoAValore false. CausaleCaricoRigheMovimentoInventario_BrowserFilter and CausaleScaricoRigheMovimentoInventario_BrowserFilter require the same counterparty value, plus Segno.Positivo or Segno.Negativo on FlagQtaDisponibile. All three name TipoControparte.Nessuna, a member that is being renamed, so this file stops compiling.

The fix is to point each filter at TipoControparte.Nessuno and change nothing else. I could keep the old name alive with an alias member or an [Obsolete] shim, but that would leave two names for one value, which the rename is meant to remove. The Magazzino and Produzione forms are being switched directly in the same way, so a direct switch here keeps the code consistent. These filters pass DataType.Double where the matching Magazzino filters use DataType.Int. That probably deserves its own look, but it is outside this rename.

The risky case is the numeric value. The filter compares against the value stored in the database, so the renamed member has to keep the same underlying integer. I still need to check the enum definition for that, and also check for anything that saves or parses these members by name, such as strings in layouts or settings. A test should check that each of the three filters still produces a TipoControparte parameter with the same value as before, next to its unchanged MovimentoAValore or FlagQtaDisponibile condition.